When a zip is built from a file set that has a base directory, entries whose file names are relative to that base directory are not found or zipped properly. They should resolve against the base directory, so the zip holds the right files under the right relative entry names.

Today the loop over files.Files uses each name as it comes. It uses that name to open the file, to read File.GetLastWriteTime, and to work out the entry name. The entry name strips BaseDir only when the name starts with BaseDir; otherwise it falls back to Path.GetFileName. So a relative name is looked up against the working directory, not BaseDir, and any subfolder path is flattened to a bare file name. I think the file set probably holds names relative to BaseDir, though I should check how it is filled.

The fix is to join BaseDir with each name before anything else uses it. Then the existing StartsWith check strips BaseDir back off and keeps the relative subpath. Path.Combine returns the second part unchanged when it is already rooted, so absolute names still work. I prefer this to rewriting the entry-name logic. When BaseDir is null, nothing changes. A test should zip nested files by relative name and check both the entry paths and the contents.